Key indicator settings on a dashboard need reliable persistence, both when a single indicator is saved to XML and when the whole dashboard is saved to its INI-style text form. A title containing an equals sign and a line break, a tic interval, and the bar-direction, border, bold-row and legend flags should all come back exactly as set. Nothing currently verifies this, so these settings could be lost or mangled on save without anyone noticing.

DashboardProperties can read a definition, hand out indicators through GetKeyIndicatorByID, and write itself to XML or to an INI string. KeyIndicatorProperties has its own Read and Write on an XmlElement. The existing tests cover definitions and metrics being written and read back, but nothing checks that the indicator-specific fields survive either format. The riskiest case is the title. In an INI-style key=value format, an "=" or a CRLF in the value could split or truncate the entry, so I deliberately use "Sales = 2025\r\nby region". For the booleans I set three to true and the legend to false. That way a round trip that collapses everything to a default would probably fail on one side or the other.

I am adding a test only, starting from the existing Definition fixture and indicator "C1". It writes that chart to a fresh XmlElement, reads it into a new KeyIndicatorProperties, and compares the title, a tic delta of 5, and the four flags. It then writes the whole dashboard to an INI string, reads it into a new DashboardProperties, and checks the title of C1 there. If the INI escaping proves wrong, the serializer will need a fix that this test then guards.